The destiny temple screen has no static board data to show. The client never loads the temple's block table, so the UI cannot list blocks with their type, reward and betting price range. Players need to see the board alongside their dice and events.

ResourceManager loads each content storage in its init routine through LoadStorage<T>(), for example guild war, personal raid and pentagon, and keeps most of them in private fields. The destiny temple storage is never loaded. So the new UIDestinyTemple, which reads blockData from Singleton<ResourceManager>.instance, has nothing to read. I'll add a destinyTempleData field for DestinyTempleDataStorage and load it next to personalRaidData. I'm making it public rather than copying it into a dictionary the way dicCreature or dicContentsNameKey are filled. The UI only walks blockData in order, so a keyed lookup isn't needed yet.

LoadStorage may probably return null when the asset is missing. The UI already guards against a null storage and a null blockData, so I'm not adding a fallback here. A test should check that after init destinyTempleData is non-null and its blockData entries carry block index, type, reward index and the low and high betting prices. The asset and the storage class itself still need a look.